The AI channel form's code carries a lot of noise that makes it harder to read and review. Literal values are wrapped in casts they don't need. A bit test spells out a ternary that returns true or false. A raw reading goes through a pointless decimal round-trip before scaling. The channel-selection handler fills a scratch buffer that nothing ever reads. I'd like this cleaned up so the code says only what it means. Behaviour must stay exactly the same: displayed values, register addresses sent to the device, list columns and the default poll interval.

Reading through the AI form, much of the code adds ceremony without meaning. `AITotalTypeCode` is set to `(byte)0x12`, the per-channel default is `(byte)0x20`, and the poll interval is set to `(decimal)1000`. Each of these literals already fits its target type, so the compiler converts them implicitly. Removing the casts changes nothing. The list-view column indexes `MainForm.IDX_COLUMN_TYPE` and `IDX_COLUMN_VALUE` are also cast to byte before indexing `SubItems`. The indexer takes an int, so the cast only narrows and widens the value back again. I'll drop it, assuming those constants are small ints, which I should confirm in MainForm.

`GetBit` builds `isSet` through `== 0 ? false : true` and then returns it. That is just `(b & (1 << bitNumber)) != 0`, and the single expression reads better. The example in its comment still holds: 0x05 with bit 2 is true.

In `RefreshAIValue`, the result of `PubFun.BAToInt16` goes through `Convert.ToDecimal` and then `(float)` before it is multiplied by the coefficient. A 16-bit integer converts to float exactly either way, so the decimal step adds nothing. Multiplying the integer directly by the float coefficient gives the same product. The comment's example, raw 0x0096 times 0.1 shown as 15.0000, should be unchanged. I'll keep the `(float)` on `RTD_ENG_FORMAT_COEF`, because that array's element type may be double and the result must stay float.

The selection handler allocates `TempData` and fills it from `DP.AI_CH_TC_OFS[i, 1]` and `[i, 0]`, then breaks. Nothing reads it afterward, so I'll remove both the allocation and the assignments. One subtle point: those reads index the offset table by the row index `i`. If that table were ever smaller than the list, the old code could throw there and the new code would not. That would be a behaviour change, though only the removal of a latent failure. It is probably sized per channel, but it deserves a quick check.

The register writes compute `Convert.ToByte(0x33 + (byte)SelectedCH)` and `Convert.ToByte(0x50 + (byte)SelectedCH)`. Adding an int literal promotes the byte to int anyway, so the cast is redundant for any valid channel number, and `Convert.ToByte` already range-checks the sum. The one difference is out of range. If `SelectedCH` is an int above 255, the old cast would truncate before adding, and the new code would throw instead. I need to look at how `SelectedCH` is declared and bounded. Channel counts come from `m_byAITotalCh`, a byte, so real selections stay far below that limit. Nothing outside this file depends on these details, so no other file needs changing.

A test, or a careful manual check, should pin down four things. First, `GetBit` across all eight bits of a few sample bytes, including 0x00 and 0xFF. Second, the scaled reading for positive and negative raw values, since `BAToInt16` is signed, compared against the previous output formatted with "0.0000". Third, that channel 3 still writes register 0x53 for offsets, and 0x36 for type code. Fourth, that the overview list still fills the type and value columns and that the poll interval starts at 1000.